The drawing code for the loading view's placeholder uses local names that hurt readability. `_bloadingImageViewsMask` holds the loading bitmap, and `_pload` holds the paint used to fill the background. Both have underscore prefixes that make them look like fields. Please give these locals clear, descriptive names so future maintenance is easier, with no change in what gets drawn.

In this draw routine I compute a rect covering Width by Height and fetch a bitmap from GetLoadingBitmap. I then set up an anti-aliased Paint whose color comes from BackgroundColor, falling back to defaultProductProgressBackgroundColor, and fill the rect with it. Finally I draw the bitmap centered at ((Width − bitmap.Width)/2, (Height − bitmap.Height)/2) and dispose it. The locals `_bloadingImageViewsMask` and `_pload` use field-style underscore prefixes and describe neither the role nor the content, so I'll rename them to loadingBitmap and backgroundPaint. A nearby server route has a similar cleanup, where `cfi` becomes `bookmarkId` before being passed to DeleteBookmark.

This is purely a rename of method locals, so no other code needs to change and behaviour stays identical, including the Dispose call after drawing. I'm deliberately leaving the unused `e` and the mask logic alone to keep the change minimal. There is no meaningful new test. Existing rendering should look exactly the same, and a successful build confirms that every usage was renamed consistently.